GetProductCode in the helper carries leftover clutter: a misspelled local for each registry entry's display name, and a string that gathers every display name it sees but is never read. Clean this up so the lookup reads clearly. Behaviour must stay the same.

GetProductCode walks the Uninstall subkeys and reads each DisplayName into a local spelled displayNmae1. It appends that name to a guid string, which starts empty and is never used after that, so it only grows. The local's name is misspelled and too close to the displayName parameter, which makes the Contains check easy to misread. I'll drop guid completely and rename the local to entryName. The match stays a case-sensitive substring check in which the first matching subkey wins. Entries with no DisplayName still throw on ToString and are still skipped by the catch.

Nothing reads guid, so removing it is safe. This is only a rename and a dead-code removal, the same kind of cleanup as the loop-variable renames in the sibling helpers. Calls to GetProductCode should not need to change. A test should check that a matching display name still yields the same uninstall-derived result. It should also check that a non-matching name still comes back with the empty default.